The socket-based storage transfer proxy still logs with the old message categories: storage message, storage cancel, file-transfer message, error-exception, warning-message and error-message. It also still checks the old "compressed" value on the compression result. The logging types and the compression result have been consolidated, so this code no longer matches them. Its output would also be categorised differently from the network-share proxy. Please bring the socket proxy in line with the consolidated vocabulary. Its directory, upload, download, retry and cancel messages should then file under the same categories as the other transfer paths, and the compression check should behave as before.

The socket proxy creates and deletes remote storage directories, uploads and downloads files with retries, and opens and closes transfer sockets. It writes a LogMessage at each step, and each one uses a category the consolidated enum no longer has. Directory creation and deletion, "Uploading file", "Downloading file", the size and transferred-bytes lines, retry notices and stack traces all use StorageMessage or StorageFileTransferMessage. The two cancellation checks use StorageCancelMessage. Exceptions in the transfer loops use ErrorException, socket open and close failures use ErrorMessage, and the "file already exists" and "file not found" lines use WarningMessage. The upload path also compares the result of Utilities.CompressFile against CompressionResult.Compressed to decide whether to return -2.

The cause is a rename in shared code. The log types were collapsed into a smaller set, and the compression result's success value is now named Success. The network-share proxy already logs its directory creation and deletion as FileHandling. It also logs its "remote directory shared as" notice under that category, where it used InstallWarning before. Until the socket proxy follows, the two transfer paths report the same events under different categories. The old names are probably also unresolvable now, so this file would not build.

I will map by meaning rather than add aliases for the old names. Aliases would keep two vocabularies alive and leave filtering split between them. Every storage and file-transfer message, including the stack-trace lines, becomes FileHandling, matching the other proxy. Cancellation becomes Info, and ErrorException becomes Exception. ErrorMessage becomes Error and WarningMessage becomes Warning. I keep the distinction the code already draws. Failures caught in the upload and download retry loops and in the per-file transfer stay in the exception category. Failures at the socket open and close level, which are also passed to SocketMessageUtilities.LogSocketException, stay in the plain error category. Message text, sources and arguments stay as they are. So do the two-argument LogMessage calls for directory handling, which take no source.

The compression change needs care because -2 is a signal between methods. When a file is compressed, the upload returns -2. The network-share proxy treats -2 as "queue the compressed copy for later". The download side logs "File has been compressed and will be transferred later" for the same value. Only the enum member name changes here. I need to confirm that Success means exactly what Compressed did, so that a file below the compression threshold does not start returning -2. That still needs a look in the compression utilities. The stack traces stay in FileHandling, as StorageMessage placed them. I am not raising or lowering their visibility as part of this change.

Several calls pass a type, a source and a message with no ID. The logging class needs an overload that fills in an ID of 0 for this, so it has to be part of the same change. Other storage code is moving its sources to RsmFramework at the same time, but this file uses LogMessageSource.UserProxy throughout and I leave that alone. Any filters or log viewers that key on the old category names probably need updating too.

A test should run an upload and a download against a stubbed transfer server. It should check that the directory, progress and retry messages arrive as FileHandling, that a cancelled transfer logs "Transfer cancelled" as Info, and that a thrown transfer exception yields an Exception entry followed by a FileHandling trace. It should also check that an existing remote file and a missing remote file each produce a Warning. Finally, a file over the compression threshold should still make the upload return -2, and a file under it should not.